The profile tests spell out ProfileManager.Instance.GetActiveProfile<PlayerProfile>() over and over. In some places it is even fully namespace-qualified. The shared test base already offers a short way to get the active player profile, but most tests don't use it. The repetition makes assertions long and harder to scan. I'd like every test to read the active profile the same concise way, with no change to what the tests check.

The shared test base class already declares a protected static Active property that returns ProfileManager.Instance.GetActiveProfile<PlayerProfile>(). Yet its own Player(name) helper still spells out that full call after SetActiveProfile. In this file, the deletion test, the save/load round-trip test, and the test that adds a broken achievement all repeat the long form. One other test file even writes Profiles.ProfileManager.Instance.GetActiveProfile<Profiles.PlayerProfile>() with qualified names. The expression is identical everywhere, so routing it through Active changes no behaviour. It just makes the assertions about PlayerName, SoundVolume and GetCurrentLevelResult easier to read.

I'm replacing each occurrence with Active, including inside Player. Two spots need care. The null check at the start of the round-trip test stays Assert.Null(Active), because the property can return null when there is no player. The test inside the try block keeps the null-conditional Active?.PlayerName, so a missing profile still fails the Equal assertion rather than throwing. A plain refactor of a wrapper like this needs no new test. The existing tests should pass unchanged, and that confirms Active really is equivalent. The ProfileManager.Instance calls that aren't about the active profile, such as GetProfileNames and PlayerCorrupted, stay as they are.